The sales return test is one long scenario. It checks the type's default accounts, picks customer 1301, checks the mobile, accounts and net of 90, switches to credit, switches back to cash and network, and saves. When an early assertion fails, nothing after it runs, so a break in the credit handling hides whether cash-and-network saving still works. Each step also inherits whatever the previous step left on the screen. I want each behaviour to pass or fail on its own, from a fresh screen, with a name that says what broke.

The current test calls Accounts() and creates item SR2 in store 22 at price 100, then opens Frm_Main and an INFrm_SalesReturn. On that screen it runs four stages in sequence. First it asserts that txtCredit1 carries tag 1101 with the text الصندوق and that txtDebit1 carries 4101. Then it adds a line, picks customer 1301 through button_SrchCustNo and checks the name, text_Mobile, the txtCredit2 and txtCredit3 tags and a txtTotalAmLoc of 90. Next it ticks checkBox_Credit and checks the credit amount, the zero payment, TxtCreditTibg and the label6 caption. Finally it ticks checkBox_Chash and checkBox_NetWork, puts 30 on network and saves. Every stage depends on the screen state the previous one left behind.

I'll split this into four facts that match those stages. Three of them need the same preparation: the accounts, an item at price 100, the main window shown, a sales return screen, one line of quantity 1, and customer 1301 picked from the search list. Copying that block three times would let the copies drift, so I'll put it in a private static helper that takes the main form, the item number and the store, and returns the screen. Each caller still owns the `using` block for Frm_Main and closes it itself. I prefer this to a shared class fixture, because a fixture would bring back the shared screen state I'm trying to remove.

The default-accounts test needs no item and no customer. It only calls Accounts() and checks the two credit and debit fields on a freshly opened screen. The customer test keeps SR2 in store 22. The credit test and the cash-and-network test each get their own item and store, SR8 in 28 and SR9 in 29. The save in the last test moves stock and writes an invoice, and separate item numbers keep the stock and line data from overlapping between tests, whatever order they run in.

Two things need a look. Accounts() runs in every test, so it has to cope with being called again and presumably with accounts that already exist. Also, the cash-and-network test no longer ticks checkBox_Chash after a detour through credit; it starts straight from the screen as it opens with a customer. I need to confirm that the screen's opening payment mode lets the network split and the save behave as the later assertions expect. If it doesn't, the test should set the cash box explicitly. The step from credit back to cash is no longer exercised in one flow, and I accept that in exchange for independent failures.

Each new test should pin down one outcome. The first checks the default accounts 1101 and 4101 before any customer is chosen. The second checks that picking 1301 fills the name, mobile, both credit accounts and the net of 90. The third checks that credit owes the 90 to 1301 with nothing paid. The fourth checks that a cash and network split is saved against the customer. The tests in the other files are being split the same way, so the naming style should match theirs.